Several tests in the CD rip test suite reach manual mode's track list with the same long reflection chain: read the CDPanel field off CDRipPanelMan, then read the DownListView field off CDRipCDPanel. The chain is pasted into at least three tests and is hard to read. If either private field is ever renamed, each copy breaks on its own and each has to be fixed. I want the tests to get that list in one clearly named place, with a short note saying what it is, and with no change to what any test checks.

Three tests fetch manual mode's list of the disc's tracks by going through private fields by reflection. One is the layout test that checks the time column's width. One selects line 3 and clicks "Add". One compares the track counts of the CDPanelE TrackView and the manual list. Each of them reads typeof(CDRipPanelMan).GetField("CDPanel", Any) off the manager, then typeof(CDRipCDPanel).GetField("DownListView", Any) off that panel, and casts the result to MnListView. The expression is identical in all three places. It is noisy, and in the "Add" test it ends in a call on a doubly parenthesised cast that is hard to follow.

I'll add a small private static helper to the test class that takes the CDRipPanelMan and returns the MnListView, with a one-line comment saying it is manual mode's list of the disc's tracks. The class already has helpers like Part and the timer-driven step runner, so this fits the file's style. I considered a general helper that takes a type and a field name, but the chain has two hops and only this one path repeats. The other reflective reads, such as CDRipHDPanel's DownListView, BtnPanel and CDPanelE's TrackView, each appear once in the affected tests, so folding them in adds no clarity. I'm also not exposing the field from the production class. No other code file changes, and these tests should keep probing internals without widening the product's surface.

Nothing in behaviour should change. The helper does the same GetField and GetValue calls with the same Any binding flags and the same cast. When it is called matters in the "Add" test: the list is fetched after the disc insertion has been pumped, as it is now. In the layout test it is fetched after the button checks. If a field lookup ever fails, the null or cast exception now comes from inside the helper rather than from inline. That is acceptable for a test.

No new test is needed, because this is a pure refactor. The existing assertions still pin the behaviour. One checks that the time column is wider than the measured time string. One checks the "3 3" count comparison. One checks the marked lines after Add. All three should pass unchanged.